Every test that checks a compressed K17 against its source pictures repeats the same loop, calling the frame comparison once per frame and asserting each result is null. The tests should make one check of a whole set of pictures in order, so each verification is a single readable assertion.

Right now K17.Mismatch takes one frame index and one picture path. It opens that bitmap, walks every pixel across Width and Height, and compares Pixel(frame, x, y) with Colour16 of the bitmap pixel. It returns a "frame N at x,y" string at the first difference, or Nothing. So PictureTests writes a For f = 0 To 2 loop around Assert.Null twice, and MovieTests does the same with Made.Value(f + 1). The single-picture test passes frame 0 explicitly. I want Mismatch to take an array of pictures and treat each picture's position as its frame number. Then the loop lives in one place, and the first failing frame and its coordinates still come through in the message.

I could keep the old overload and add a wrapper. But then two entry points do the same thing, and every caller here wants the whole set anyway. So I'm replacing the overload outright, and the movie test slices Made.Value with Skip(1). One edge case: if the array is shorter than Frames, the extra frames go unchecked. Callers have to pass one picture per frame. The existing test assertions keep pinning this down.